When the report viewer shows a report translated (the language checkbox ticked), double-clicking a group or account name often opens the wrong ledger or nothing at all. For example, in the Cash and Bank Report (332011), a Receipts cell that shows "Nagadu" for the account Cash does not open Cash. The drill-down should resolve the original, untranslated name of the cell that was actually clicked. It should then open that account, the same way it does when the report is shown untranslated. This should hold in every report branch that drills down by group name.

When the language option is on, the double-click handler builds a key from the row handle and a column field name. It looks that key up in the `cells` dictionary to recover the untranslated name. If the lookup fails, it falls back to the displayed value from `view.GetRowCellValue(info.RowHandle, info.Column.FieldName)`. The recovered name then goes either to `objFC.GetNodeIdByGroupName(..., "1001")` or to a `FrmMainForm.lstMDEnt.Find` on `Name` with `MasterType == 1001`.

The fault is the column part of the key. Almost every branch uses `gvReport.Columns[info.RowHandle].FieldName`, which indexes the column collection by the row number. So the key is "row;some unrelated column". For row 1 in the cash and bank layout that column is probably "Amount", not "Receipts". The lookup misses, the code falls back to the translated text, and no master called "Nagadu" exists, so nothing useful opens. When the row handle is past the column count, the indexer probably returns nothing or throws. That still needs a look, but either way it is wrong.

The code already shows the intended form. The Assets side of the balance-sheet branch keys on `info.Column.FieldName`, and its comment points out that the Liabilities side differs. I will use `info.Column.FieldName` everywhere. That covers the RG and PG branches, the three `lstMDEnt.Find` blocks, the Liabilities branch, and the branch guarded by the Amount/Total DBNull check. The key then names the cell that was hit, which also matches the column the fallback already reads. I considered pulling the whole repeated expression into one helper. These long ternaries are duplicated many times, and in the `Find` blocks they appear twice per line. But a refactor would touch more behaviour than the bug needs, so I keep each expression and change only the key. The comments that describe the row-indexed key, and the Assets comment that contrasts the two sides, need rewording.

Some cases stay as they are. When `chkLanguage` is unchecked, the `&&` short-circuits and the displayed value is used. A key that is absent from `cells` still falls back to the displayed text. The `Find` blocks still leave `NodeID` as "" when nothing matches, inside their existing try/catch. Field names are used exactly as stored, so columns such as "Amount " and "Total ", which differ from "Amount" and "Total" only by a trailing space, get distinct keys. Whatever builds the `cells` dictionary has to use the same `FieldName` strings. I assume it uses "rowHandle;FieldName", which the test's "1;Receipts" key reflects, but that still needs a check.

I also want the test helpers to stop repeating grid setup. Building the host form with a grid and view, and simulating a double-click on a given row, belong in shared helpers. The existing dues test can then use them too, and it should restore `FrmMainForm.lstMDEnt` in its finally block.

The new test should use report 332011 translated, with two rows so that the row handle (1) and the Receipts column index (0) differ. The first column is Receipts, and row 1 displays "Nagadu". `cells` holds "1;Receipts" mapped to "Cash", and the masters list holds a single Cash entry with NodeID 9 and MasterType 1001. Double-clicking row 1 must resolve to Cash and open its account. Under the current keying the key would use a different column, the lookup would miss, and the drill-down would fail.